When the Excel output pastes data across repeated template pages, the last data row is dropped. Every record, including the final one, should appear in the output sheet. Otherwise reports quietly lose a line and the printed preview shows incomplete data.

Inside ExcelOut, the block loop computes sCyou as (iLoop - 1) * retu + iLoop_i. It sets sClearFlag and exits once sCyou >= iMaxRow. The comment says the flag then ends the outer loop after the block is pasted, so no page break follows. The callers pass iMaxRow as the index of the last data row, not as a count. So when sCyou reaches that last index, the loop bails out before that row is written, and the final record goes missing. The fix that matches how iMaxRow is used is to stop only once sCyou goes past it, so the test becomes a strict greater-than. The other option would be to make every caller pass a count instead. That reaches further, so I'd rather correct the comparison and update the summary to say iMaxRow is the last row's index.

I still need to check that the callers really pass the last index consistently, probably an upper bound on data. If the data fills a block exactly, the exit now fires on the first row of the next, empty block. That should still stop cleanly without an extra page break, but it needs a look. A test should cover three cases: a single row, data that fills a page exactly, and data that fills a page plus one row. In each, the last row must appear and no blank trailing page may follow.